The debit/EBT transaction code still calls the card data object by method names that no longer match what the card class offers. The card API now uses descriptive names such as SetEntryDataSource, EntryDataSource, HasTrack1Data, Track1, SetAccountNumber and SetExpirationYear/Month. Until this code is updated to those names it is out of step and probably won't build. Behaviour should stay the same: resetting, rejecting Track1 data, and parsing the stripe.

Three places in this class touch the card. ResetState sets the entry type to 1. ValidateRequiredFields throws EngineException 0x251 when Track1 data is present. The stripe-parsing routine reads the entry type and the stripe text and cleans it. It then splits out the number, year and month around the separator. Finally it writes back the number, the cleaned stripe and the saved entry type, and sets expiry inside a try that catches EngineException. Every one of those card calls uses an older name. Other callers already use names like SetEntryDataSource, Track1, ParseTrack and SetAccountNumber, so I'm moving this file onto the same vocabulary. I'm keeping the logic and order exactly as they are rather than restructuring anything.

The one mapping I want to be careful with is the stripe setter, which now means ParseTrack. If it really parses, it may reset fields such as the entry source or the account number. Restoring the entry type afterwards still covers the first case. I should check whether setting the account number before ParseTrack is still correct, or whether ParseTrack overwrites it. A test should pin down four things. A reset leaves the entry data source at 1. Track1 input still raises the 0x251 message. Parsing a Track2 stripe yields the expected account number, expiry month and year, and the original entry source. A bad expiry is still swallowed by the catch.